Several view-model bindings go stale. Toggling the proxy doesn't refresh controls bound to ProxyDisabled, and edits to the proxy login never notify ProxyUserLogin. An index-stepping routine also fails to move forward when it isn't moving back. Bound UI should stay consistent.

The ProxyEnabled setter raises ProxyEnabled and ProxyAuthorizationEnabled but not ProxyDisabled. Anything bound to ProxyDisabled, which is probably just the inverse, keeps its old value. The ProxyUserLogin setter raises "ProxyUserLoging", a misspelled name that matches no property, so WPF ignores it. I'll raise ProxyDisabled next to ProxyEnabled and fix the string. Switching to nameof or a CallerMemberName helper would prevent this kind of typo, but the class uses string names throughout, so I'll stay consistent.

In the index logic, one branch decrements index and the other path leaves it unchanged before the check against collection.Count. Adding an else that increments makes the routine step in both directions. The existing index < collection.Count check already guards the upper end after incrementing. Tests should cover the PropertyChanged names for both setters and the index result at the end of the collection.